On this member screen, the groups sit at tab addresses that do not follow the header/body naming the rest of the system relies on. The header is "th", the photo "L1", the details "C1", the nominee info "B1" and the member grid "G1". Code that looks up the body grid, or that sorts columns by whether the address starts with "H", can miss these groups or treat them as the wrong kind. Header groups should read as header, and the member grid should be found where the screen's handlers look for the body.

The design gives each group an address taken from an FTabs value: th for the header, L1 for the member photo, G1 for the member grid bfd1, C1 for the two-row Details group, and B1 for Nominee Info. Other code keys off these strings. Handlers check columnData.Address.StartsWith("H") to decide a column is a header column, and the ledger builder reads body rules by an address starting with "B". Under that scheme only some groups land right. Nominee Info is a header group (an HFD), but B1 starts with "B", so it probably gets read as body. th, L1 and C1 start with neither letter, so they match no header check. The grid at G1 also does not match the FTransBFD address that the code-behind for a deposit/member screen passes to GetBFD. If that is this screen's code-behind, those lookups probably come back empty.

I'll move every HFD onto H-prefixed addresses: H0 for the header, H1 for the photo, H4 for Details and H5 for Nominee Info. The grid goes to BodyTab, and the screens that fetch the body BFD get pointed at that same value. I'd rather give each group a name that says its role than add special cases to the prefix checks. The design and its callers have to agree on one address, and the Delete context menu already copies bfd1.address, so it follows along. I still need to check that the numbering H0, H1, H4, H5 doesn't clash with other groups in this design. I'll also look for other callers that still use G1, FTransBFD or the old header names.

A test should pin down that the body rows are found at the grid's address. It should also check that a receipt row posts the expected debit and credit ledger rows against its contra account, as the societies cash-receipt test does.